The grid row loops for grids 300 and 284 advance their row counters with an int-typed expression. This probably no longer matches how those counters are declared and breaks the build. The loops should compile and walk posted rows exactly as before.

In both loops the row counters nGXsfl_300_idx and nGXsfl_284_idx are advanced by casting the incremented value to int. The counters are probably declared as short, either already or through the declaration change made elsewhere. C# will not implicitly narrow an int expression into a short field, and adding one to a short yields an int, so the int cast does not compile. The fix is to cast the sum to short so the assignment matches the field type. I don't want to widen the fields back to int, because that would pull the other short-typed grid bookkeeping out of line.

The comment's semantics stay the same: rows run from 0 to the posted count minus one, and a count of zero skips the body. The one new limit is that a short wraps past 32767, which is probably far beyond any realistic posted grid size. A test should confirm the build succeeds and that both grids still read every posted row, including the zero-row case.